The level-7 cutscene loader script carries noise that makes it harder to read than it needs to be. It has an empty public constructor that a MonoBehaviour neither needs nor should have, and the async-operation field is written with a verbatim-identifier prefix everywhere. The script should read like ordinary Unity C#, in line with the same tidy-up across other MonoBehaviours, with the loading and progress-bar behaviour left exactly as it is.

Right now `cutSceneToLevel_7` declares a parameterless public constructor with an empty body. For a MonoBehaviour that is pointless at best, because Unity creates the component itself and the compiler already supplies the same default constructor. The field holding the `LoadSceneAsync` result is named `@async`. In C#, `async` is only a contextual keyword, so the `@` prefix is not needed for a field of that name. The odd form makes a reader stop and wonder whether something special is going on. I'll drop the constructor and rename the field to plain `async` at every use: the declaration, the two reads of `progress` in the update that drives `AsyncProgress.text` and `AsyncImage.fillAmount`, and the assignment inside the `LoadScene` coroutine.

The `@` form and the bare form compile to the same field, so behaviour does not change. The percentage still truncates through the int cast, and `bartrue` still gates the progress display. I could rename the field to something more descriptive, but that widens the change past a pure tidy-up, so I'll keep the name. The same pass goes through other scripts too, such as `playerSwitchManager`, which loses its empty constructor and gets `Header` in place of `HeaderAttribute`. No new test is needed beyond checking that the project still compiles and the level-7 loading bar still fills.